The project does not compile. Code refers to layer names, enum values and level modes that no longer exist, such as a Structure or Block layer. It also calls methods like Play and CreateActor without passing their trailing booleans. The build needs to pass again so the game and the level editor work.

In ActorBase, IsEditorInstantiatableAt compares the layer against BtmLayer.eBtmLayerType.Structure before running its multi-cell check for colliders wider or taller than one unit. That member is probably not in the current layer enum, which is why the method fails to build. The physics layer is BLT_Physics; BtmFactory already falls back to it when no layer is given. So I am pointing the check at BLT_Physics. The magnet and proximity switch get the same fix wherever they compare against a Block layer. Separately, Play(string, bool) requires _bforce, but some callers probably pass only the id. Giving _bforce a default of false keeps every existing two-argument call unchanged and lets the short form compile, so I don't need to touch each call site.

The factory's _bRegister and the music player's _stopIfAlreadyPlaying get defaults in the same spirit. Other stale references still need fixing: antenna positions, level-mode comparisons, palette slot ids and the editor cursor's cell ids. A test should confirm that an oversized collider placed on BLT_Physics still goes through the grid-occupancy check, and that a one-argument Play behaves like Play(id, false).